The CROS enum member has been renamed from `FittingTypes.Cros` to `FittingTypes.CROS`. The connection view models still compare against the old name, so they no longer compile against the updated enum. They need to refer to the CROS member again, keeping the overlay's CROS detection working as it does today.

In this view model, the CROS overlay is decided by comparing a fitting type to `FittingTypes.Cros` in three places. `InitializeCrosOverlay` compares `_SessionHandler.FittingType`. The fitting-type-changed handler compares `eventArgs.Value` and reads the Tx side from `GetCrosTxSide()`. The Tx-side-changed handler takes the side from the event and compares the session's fitting type. Now that the member is spelled `CROS`, all three comparisons fail to compile. The fix is a pure rename at each site. The logic stays as it is, so the event versus session split of which value comes from where is unchanged.

The same stale name appears in sibling view models: the session update, initial fit and CROS swap checks. Those need the same substitution. Other enum and layout names are also being updated alongside, such as the `EarSide` members and `ProgressStates.Information`. I should grep the rest of the project for `FittingTypes.Cros`. Existing tests that build a CROS session should still show the overlay on init and on both change events.